After switching language by loading another localization file, the hero HP, level, kills and anarchy labels keep showing text from the first language loaded. They should follow the currently loaded language so the UI stays consistent after a language change.

Getters like HeroHp cache their first lookup in backing fields such as heroHp, shortHeroHp, heroLevel, shortheroLevel, heroKills, shortheroKill, anarchyLevel and shortAnarchyLevel. LoadLocalizedText replaces localizedText and localizedSound with new dictionaries, but it leaves those fields alone. So once a label has been read, later reloads never reach it. The doc comment even records that a reload does not refresh them. A missing key is cached too, as the "not found" message.

The simplest fix is to set all eight backing fields to null at the start of LoadLocalizedText, next to the dictionary resets, so each getter does its lookup again on next access. I'd rather not drop the cache entirely, because the getters are probably read often. Any other cached field elsewhere in the class still needs a look. The doc comments on the getters and on LoadLocalizedText should be updated to describe the new behaviour. A missing file still sets isReady with empty dictionaries, so after the reset the getters return the not-found text. A test should load one language, read HeroHp, load another, and check that the value changes.